In the concrete-strategy type model, the two converter-update methods, UpdateBoolableConverters and UpdateEnumConverters, declare a local variable named exactly like the class's Properties member, differing only by the "this." qualifier. This is confusing to read and easy to get wrong. An unqualified reference silently picks up the local, and the naming breaks the usual camelCase convention for locals. I want the locals renamed so the code is unambiguous, with no change in behaviour.

Right now both UpdateBoolableConverters and UpdateEnumConverters build a local array called Properties from this.Properties, mapping each property through its update method. The "no change" check then compares Properties with this.Properties, and the new ConcreteStrategyModel gets Properties as its last argument. It works, but only because every reference to the member carries this. and every bare reference means the local. The sibling local, methods, is already lowercase and is compared against the unqualified Methods member. So the two pairs follow opposite conventions, and a reader has to stop and check each Properties to see which one it is.

The smallest fix is to rename the local to properties in both methods. I could instead rename the member or drop the local, but the member is part of the model's surface and the local is needed twice, so renaming the local is the contained choice. Every use of the local has to move together: the declaration, the left side of the SequenceEqual check, and the argument to the constructor. The this.Properties references keep pointing at the member, including the one inside the comparison. Leaving any bare Properties behind would quietly switch it to the member. In the comparison that would make the "no change" check compare this.Properties with itself and always report equality. In the constructor call it would pass the stale, unconverted properties.

No other code depends on these locals. The early return of this when nothing changed must still hold, so callers can still detect "no change" by reference. Existing tests for both converter updates should cover this: return the same instance when no converter changes, and a new model carrying the updated properties otherwise.